When I move from one product-type menu entry to another on the spot rule list, the page keeps what I picked under the previous type, such as the Exchange filter, so the new type's list comes up wrongly filtered. Each menu entry should open its own fresh, unfiltered list with the right title.

Today `SpotRuleList` overrides `OnParametersSetAsync`. When `ProductType` differs from `_startedProductType`, it cancels and replaces `_cts` and calls `OnInitializedAsync` again. The contract page has the same override. The page driven by `CoorType` does its setup in `OnParametersSetAsync` and uses a `_polling` flag so the loop starts only once. All of these re-run setup on the same component instance, so fields such as the picked exchange survive and filter the new type's list. Resetting every field by hand on each page is brittle, and each page would need its own fix.

I would rather have a brand-new page instance for each product type. That probably belongs where the pages are hosted or routed, which still needs a look. Once that is in place, the per-page overrides go, and the `CoorType` page returns to `OnInitializedAsync` and always starts polling, without `_polling`. I need to confirm that disposing the old instance cancels its `_cts`, so the old polling loop stops. A test should render the list with `garrovel_spot`, pick "BA Exchange", and expect "Records:2". It should then navigate to `garrovel_mstock` and expect the "Trade - IBKR" title and "AAPL" in the table body.